The code is littered with casts that do nothing: values converted to the type they already have, or to one the compiler would promote to anyway. The aspect-ratio calculation for the series grid is one example. These casts should go, with behaviour left exactly as it is, so the code reads plainly and the casts that matter stand out.

The grid-layout code works out aspectRatio by casting both m_scaleInfo.m_rcChart.Width and m_scaleInfo.m_rcChart.Height to double before dividing. Only the first cast matters. Once the numerator is a double, C# promotes the integer Height to double, so the division is floating-point either way. The worked example in the comment still holds: a 400x200 area gives 2.0, not an integer quotient. The zero-height case behaves the same with or without the second cast, because the division is double in both forms. I keep the numerator cast, since dropping it would turn this into integer division and truncate the ratio.

The same cleanup runs through other files. There, (int) casts on m_nLogX, m_nLogY, m_xSign and m_ySign go, as does the (ImageAttributes)null argument to DrawImage and an (int) on section when it is compared against 0. Each of these is only safe if the type already matches, or if the overload stays unambiguous. I still need to confirm that for each case: that those fields are int, that null picks the same DrawImage overload, and that section compares cleanly with the literal 0. A test of the column count for known chart sizes would pin down that aspectRatio and the chosen grid do not change.